When one factory instance serves several text view hosts, closing any of them removes the factory's margin, even when that margin belongs to a different view that is still open. Closing a host should only tear down the margin built for that host, so other open views keep theirs.

Right now AbstractMarginFactory subscribes to Closed on every wpfTextViewHost it builds a margin for, and keeps only the latest margin in _Margin. In ehWpfTextViewHostClosed it unsubscribes, calls OnWpfTextViewHostClosed, and then always calls RemoveMargin. So if the factory has built margins for two hosts and the older one closes, the margin that now belongs to the still-open host is dropped. The cause is that the factory does not remember which host the current margin was built for.

I'll keep a private field for the host, set it at the point where the margin is built and added, and guard RemoveMargin with a check that sender is that host. The unsubscribe and the OnWpfTextViewHostClosed call stay unconditional, so subclasses still get told about every close. I'm not going to turn the factory into a per-host map. The class exposes a single Margin property, so one margin and one host fits its model.

A test should build margins for two hosts, close the first and check that Margin is still there. It should then close the second and check that the margin is removed. I still need to look at whether RemoveMargin should also clear the stored host.